Printing a component's rebound report leaks GDI resources. Every header symbol and summary bitmap loaded from the embedded resources is replaced by the next one without being freed. The pen, the text brush and one of the fonts are also never released when the page method returns. On long print runs or repeated previews this builds up handles and can exhaust them. The page method should release everything it creates.

Separately, the special-modification value column currently shows one decimal place. It should show two decimal places, matching the precision the value carries.

The page-drawing method builds the data-table header column by column. For each column that has a symbol, it loads a bitmap with Image.FromStream from the executing assembly's manifest resources, such as Rm0.bmp, Rm1.bmp, Ratb.bmp, Fcuci0.bmp and Fcuci1.bmp, and draws it with DrawImage. It then reassigns the same img variable to the next resource. The summary block below the table does the same for MFcuc, SFcuc, FcucMin, Fcue and Function.jpg. Each reassignment drops the previous Image without disposing it, so its GDI handle lives until the finalizer runs. At the end, only fontTitle, fontDef and hStringFormat are disposed. fontFor, pen and textBrush are left for the finalizer too. During a multi-page print that adds up fast.

The fix I want keeps the existing structure. Before each reassignment of img, I dispose the current image, and at the end of the method I dispose the last one along with fontFor, pen and textBrush. I considered wrapping each load in its own using block with a fresh local. That would be tidier, but it touches every block and changes the variable layout across a long method that shares img throughout. The minimal approach is easy to check: every reassignment after the first load gets exactly one Dispose in front of it, and the final cleanup catches the tail. Whatever keeps the resource stream open is unaffected, because the image is already drawn by the time I dispose it.

There are edge cases to check. img must be non-null at the first point where I dispose it, the Rm0 load. That relies on an earlier load in the method, before the average-value column, which I need to confirm sits on every path leading there. Any early return between the first load and the end would still leak the current image and the other objects. I should check for that, though a plain finally block is probably more than this change needs. I also need to confirm that textBrush and pen are objects created in this method and not shared static brushes like Brushes.Black. Disposing a system brush throws, and the method as written creates both rather than borrowing them. fontFor needs the same check: it should be constructed locally and not passed in by the caller. I should also look at what DrawImage and PrintImage do, to make sure neither caches the Image it receives.

I have to be careful with the comment on the cleanup section. It currently says it releases the fonts and the string format. I will update it to list the brush, pen and last image so it stays accurate.

The unrelated formatting fix is in the per-area row loop. When XinModifyVal is not CPartData.NullModify and GetSpecModifyMode returns 1, the value is printed with ToString("N1"). It should use "N2" so it shows two decimals. The "--" fallback for the null or non-spec mode stays as it is. Nothing else in that loop changes.

For testing, rendering a page repeatedly into a bitmap Graphics and watching the process's GDI object count should show it staying flat instead of growing per page. A second check is that the header and summary symbols still appear, which guards against disposing an image too early. For the number format, an area with spec mode 1 and a modify value such as 1.234 should print 1.23, and a null modify value or a different mode should still print "--".